The test server always runs on the real clock. That leaves day-change behaviour untested: signing in on the next day, the daily shop claim counts resetting, and the rewards for time away. Tests need to start the server with its clock offset, for example a day back, and then move that clock forward while the server keeps running. That way one test can cover the day-1 and day-2 sign-in and the daily reset end to end against the real server.

Right now Server probes a free port, starts the server dll with dotnet, and passes GAME_SECRET and GAME_VERSION through its environment. It waits for the "listening" line and kills the process on Dispose. Nothing controls the process's notion of time, so a test can't reach "the next day" short of waiting a real day. I'd rather not build a fake-time hook into the server itself. Instead I'll preload libfaketime into the child process, which needs only an environment change here. The offset goes into a temp file named by FAKETIME_TIMESTAMP_FILE, with FAKETIME_NO_CACHE set so that rewriting the file takes effect while the server runs. A SetClock method writes the offset. I'm also setting FAKETIME_DONT_FAKE_MONOTONIC, probably so the runtime's timers and stopwatches aren't disturbed.

The temp file is created for every Server, even when no clock is given, so Dispose can delete it unconditionally. The preload is set only when a clock is passed, so existing callers behave as before. The library path uses $LIB, which the loader expands per architecture. The test then starts at "-1d", signs day 1 and claims a shop row, switches to "+0", and checks the day-2 reward (20 diamonds), SignInDays of 2, and a shop count back at 0/3. For that, Guest.FinishGuide has to become public.